Several test files each carry their own copy of the code that finds an unused port on 127.0.0.1: opening a listener on port 0, reading the port, then closing it. The copies should be merged into one shared test helper so every test gets a free port the same way.

Here the fixture setup opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds baseUrl from that port for the Nancy host. The client connection tests keep the same steps in a private static FreePort. The C4 proxy fallback test repeats them inline to get a closed port for its WebProxy. I want one public static FreePort in Events, next to helpers like U, with a doc comment that says it returns a port nothing listens on now. Callers can reach it through "using static Tests.Events". How this file resolves the name still needs a check.

The behaviour stays the same: the port is free only when the check runs. With the inline code gone, this file no longer needs System.Net.Sockets, and neither do the other two. Their private copy and inline block go away. Events gains the System.Net and System.Net.Sockets imports. No new test is needed. The existing host, client and proxy tests still have to build and pass on ports from the shared helper.